Several closures nested in ViewModule have opaque names such as aav, aba, tb, ame and oh. These names make stack traces, debugger views and code reading hard. The wanted outcome is names that say what each closure does, with no change in behaviour.

In this file, `aav` is a partial class that holds one `Writer` field, `a`, and has a constructor that stores it. Its other partial declaration says it ignores the view environment and always returns that stored `Writer` of `MessageItems`. So I will call it `ConstantMessageItemsWriter`. The field, the generic parameters and the constructor body stay as they are. Only the type name and the constructor name change. Because the class is partial, every declaration must get the same new name, or they stop being one type.

The sibling closures get renamed in the same pass: `aba` becomes `MessageItemsReaderAsMessagesView`, `tb` becomes `RecentInitiatorMessagesAtNow`, `ame` becomes `RecordActionThenBodyWithTabBar` and `oh` becomes `IdentityReaderAsViewStep`. Any code that constructs these types still needs a look so its references are updated too. I am not adding tests for this. A clean build is the check, and existing view tests should still pass unchanged.